Today every test in the updater test class is run last, because one of them ends the process's message loop. That is more than needs to go last: only the test whose Updater.Start exits the application should run after everything else. The new setup and uninstaller tests also rely on the message loop, so they must run before it ends.

The collection orderer UpdaterLast sorts test collections by whether the display name contains "UpdaterTests", so everything in that class goes to the end. That covers two kinds of test. One is the newer-version test, where Updater.Start runs Application.Exit and takes this process's message loop with it. The other is the same-version test, which only answers a box and leaves the loop running. The newer-version test is moving into its own class, UpdaterExitTests, which keeps the "this class runs last" note. So I point the orderer at "UpdaterExitTests" and shorten its summary to say just that.

There is an edge case in the match. It is a substring Contains, and "UpdaterTests" is not a substring of "UpdaterExitTests", so keeping the old string would stop the exiting test from being sorted last. It is the name itself that has to change. OrderBy is a stable sort, so the other collections keep their relative order, and the remaining UpdaterTests now run among them.

To check the change, the exit test should run after SetupTests and the same-version test, and those tests should pass with a live message loop.